Buying an item priced in both base and premium currency misbehaves. When both prices are affordable, the player is charged both and gets the items twice. When only one is affordable, that currency is charged and the purchase still goes through. A purchase should succeed only if the player can cover every cost, charge each currency once and grant the items exactly once.

AttemptPurchase treats each currency on its own. A nonzero base cost that fits baseCurrency is deducted, counted with AnalyticsManager.IncrementKey("InGameCurrencyPurchase"), and the items are added. A nonzero premium cost that fits premiumCurrency is then deducted as well, without the analytics count, and the items are added again with a second AddItemListing. A separate branch covers the all-free case. The result is that mixed prices double-grant and a partly unaffordable price partly succeeds. The underlying mistake is deciding success per currency instead of for the purchase as a whole.

I'll compute one affordability check, baseCurrencyCost <= baseCurrency && premiumCurrencyCost <= premiumCurrency. Only if it passes do I deduct both costs and call AddItemListing once. That also covers free purchases, so the special branch goes, provided balances are never negative; that still needs a look. The analytics increment stays tied to a nonzero base cost, so premium-only and free purchases don't count as in-game currency purchases. Subtracting a zero cost now runs the currency setters, which may fire CurrencyUpdated. It is probably harmless, but worth checking alongside the existing trailing notification.

Tests should pin down several cases:
- Both costs affordable: both are deducted and the items are granted once.
- Either cost unaffordable: the call returns false and neither balance nor inventory changes.
- Free purchase: it succeeds once.
- The analytics key counts only when there is a base cost.